After renaming a SQL type from the tree's context menu, the type combo box (cboStype) in the edit area goes blank, at least under Mono, even when the active query row belongs to that type. It should show the new type name right away. Otherwise the user sees an empty type and may save the row wrongly.

The rename routine in the SQL configuration form updates the tree node, the directory XML and the value-list items, setting vli.DisplayText to the new ood.SQLName. Nothing then refreshes the edit area. On Mono, a ComboBox drops its selection when the text of its bound row changes, so cboStype ends up empty. I could set the combo's text directly. Calling ultraGrid1_AfterRowActivate at the end of the routine is simpler and fills every edit field from the active row through the normal path. I will add a comment explaining why. I still need to check how that handler behaves when no row is active, since a rename can happen with an empty grid.

For the test, the case has to exist before the rename. I will move the Insert of S5 under type 21 ahead of editType, then run Tool("Query") so the grid holds a row of that type. After renaming to 月报, the test asserts that F<ComboBox>("cboStype").Text is 月报. The existing tree and Dir() assertions stay as they are. S5 was already inserted before delType, so the delete steps should still see the same data.